The domain service files in the Loja.Caixa module, and a few in Compra, open with long runs of using directives for namespaces that nothing in them uses. Some of those namespaces may not exist in the current solution. The goal is to trim each file down to the imports it actually needs, so it builds cleanly and is easier to read, with no change in behaviour.

The LancamentoDeCaixa domain service file imports fifteen Beltaro namespaces, among them Data.Providers, several Operacional.BM sub-namespaces (Mensagens, ModeloComum, PropriedadesComplementares, Valores), Operacional.BV and its Validations, Framework.Autorizacao.BM, Framework.Version, and Tools.Extensoes. From what I can tell, the code only draws on Beltaro.Data, Operacional.BM, Financeiro.BM, Business.Tools, Tools, and the System namespaces. The extra directives are noise. If any of those namespaces is missing from the referenced assemblies, the file will not compile.

I'd rather delete the dead directives than add references to satisfy them. Adding references would pull in dependencies the module doesn't need. I have to be careful with extension methods, because a namespace like Tools.Extensoes can be in use without any type named from it. The build is what confirms that. The same cleanup applies to the sibling domain services. The in-process domain service tests are the right check: LancamentoDeCaixa must still list its cash entries, filter day controls by tenant, and reject invalid saves with the same messages.